Asking the view service for an ignored-suffix view a second time with the same suffix throws, because the view is always re-created and re-added under the same key. A second lookup should return the existing view. The clear/iterate routine also starts from an empty dictionary, so it never reaches the registered views.

In the generic getter, when ViewDicData already holds viewName and isIgn is "true", the code always constructs a new T, calls Init and does ViewDicData.Add(viewName + exs, tView). Dictionary.Add throws on a duplicate key, so the second request for the same viewName + exs fails. The fix is to guard the construction with a ContainsKey check on the combined key and fall through to returning ViewDicData[viewName + exs] either way. I'm not switching to the indexer setter: that would overwrite the existing view and create a fresh instance every call, which defeats caching.

In the later method, baseViews is a new empty dictionary, so the foreach over its keys never runs. Seeding it as a copy of ViewDicData makes the loop see every registered view. A copy, not the original, probably matters because the loop body may remove entries from ViewDicData. A test should request the same suffixed view twice and get the same instance back with no exception, and should check that the loop reaches every registered view.